When the database password change fails validation, because the old password is wrong or the new one is empty, the site configuration window opens the wrong tab. The user never sees the password field that gets focus. The tab holding the password fields should come to the front so the user can correct the entry.

Right now both validation branches in the password check show a message box, select tabcontrolConfig.Items[4] and then call Focus on textboxPasswordOld or textboxPasswordNew. Items[4] is not the tab that holds those text boxes. The focus call goes to a control on a hidden tab, and the user is left on an unrelated page after the warning. The password fields probably now sit on the third tab, at index 2. I should confirm that against the window's XAML before changing both branches to select Items[2].

Hard-coded indexes like this break whenever tabs are reordered. Selecting the tab by name, or walking up from the text box to its parent TabItem, would be sturdier. For now I'll keep the existing pattern and only correct the index. I should also search the file for any other Items[4] selections that are meant for the password tab. A manual test should cover both cases, a wrong old password and an empty new password. Each one should land on the password tab with the right field focused.